The public method on the paper-preparation view model that resets template questions is named `ChangTmeplateQuestion`. "Template" is misspelled, which makes the method hard to search for and easy to mistype at call sites. It should be spelled correctly, and it must still be reachable from the view that calls it.

The method resets template questions. When the paper type is `PaperEnum.Import` and `TempQuestionList` holds entries, it optionally takes a collection of level questions. Its name has "Tmeplate" instead of "Template". The body is fine, so I only correct the identifier. I keep the `Chang` prefix because `ChangQuestionTypeLevel` uses the same prefix and is always called right before it, and renaming that family is a separate job. I also leave the signature, the optional `levelQuestions` parameter and its null default alone, so callers that pass nothing or an explicit null behave the same.

Because the method is public, every caller has to change together. There is the internal call in the view model that follows `ChangQuestionTypeLevel()`. There is also the view code that calls `PublishPaperVm.ChangTmeplateQuestion(null)` when a property changes. I should search the project for any remaining `Tmeplate` text, including XAML bindings or reflection-style string lookups, which the compiler would not catch. The proof of correctness is a clean build; behavior does not change, so no new test is needed.